When the scene sets up the main HUD, several of its parts (the avatar, main menu, left and right animations, chat, specials and the build menu scroller) never exist under it. The HUD's buttons call into these parts, so they currently find nothing. Each of them should be present and active under the main HUD before the HUD is shown.

The setup callback deactivates the window pages, the fullscreen pages and a fixed set of overlays: battle start, play and defense, the fader and the animated overlay. It then calls hud.Show with HUDView.MAIN and hud.main.Show with MainHUD.STANDARD_VIEW. Nothing in that callback creates HudAvatar, HudMainMenu, HudAnimationLeft, HudAnimationRight, HudChat, HudSpecials or HudBuildMenuScroller. The main HUD's buttons target these components, so they probably end up with nothing to act on.

My plan is to loop over those types before the Show calls. For each one I call EngineLoop.Build with the type's name, false and the type, parent the result to hud.main.transform with worldPositionStays set to false so it keeps its local layout, and activate it. I am guessing that the false argument to Build means the object starts inactive. That is why I activate each part explicitly after parenting, which only matters if the guess is right. The new types need the prefabs.menu and prefabs.ui.hud usings. I still need to check that nothing else builds these parts, so they do not end up duplicated. A test should confirm that each of the seven parts is a child of hud.main and active once hud.Show(HUDView.MAIN) has run.